While the player is unkillable, standing in two overlapping burning zones does not end the burn cleanly. The burn only steps down by one per timer tick instead of ending when the timer runs out. Once the player leaves both zones, the next burn no longer turns on its fullscreen effect. A burn should end fully after its timer. Leaving the zones should leave nothing behind, so a later burn shows its effect and kills as normal.

When the half-second wait in BurnKill (or BurnKillDayBossSunrayRotation) ends with damageKill set, the burn kills only if canKill is true. Otherwise it calls Burn(-1) or BurnDayBossSunrayRotation(-1). With two zones overlapping, burnCounter is probably 2, so one -1 leaves it positive and the burn carries on. When the player then leaves, each zone sends its own -1. burnCounter is clamped to 0 in the burnCounter <= 0 branch, but effectCounter is not. It probably takes each of those extra decrements, goes negative, and stops the next burn from switching the fullscreen effect on. So I want the unkillable path to drop burnCounter to zero in one step, by passing -burnCounter. In the <= 0 branch, before clamping, I will hand any negative excess back to effectCounter with effectCounter -= burnCounter, so neither counter stays negative.

Clamping effectCounter directly is the other option the code suggests. I prefer giving back exactly the surplus, because that keeps the two counters moving in step. The day-boss variant has the same shape and needs the same two edits. The comment about clamping should also say that effectCounter is given back. A test should make the player unkillable in two overlapping zones and check that the damage clip returns to "Transparant" after the timer. It should then leave both zones, make the player killable, and re-enter. The burning-screen sound should play and the player should die.